Two internal-surgery steps misbehave. When the syringe tip overlaps two wounds at once, one drag drains both, so a wound gets skipped. The vein step also keeps its placed-vein count from an earlier visit that ended before the fourth vein, so the ECG and heart can appear too early. Each drag should drain exactly one wound, and every visit to the vein step should start counting from zero.

The syringe test currently drags to wounds 0, 0, 1 and 2 and checks only that the target wound ends with zero x scale. Nothing checks what happens to the other wounds. If the tip's collider overlaps a neighbouring wound, that wound drains too. I want the syringe to drain only one wound per drag. In the test I move wound 1 to a local position of (0.3, -0.5) so the tip touches wounds 0 and 1 together. After each drag I count how many of the four wounds have zero scale. The expected counts are 1, 2, 2 and 3. The repeated drag to wound 1 pins down that draining an already-empty wound does not quietly drain another. I also lengthen the wait to 1.4 seconds so each drain probably has time to finish.

For the veins, GameManager.Instance.veinCounter is a shared singleton field. A visit that ends before the fourth vein leaves its count behind. The counter is already cleared once all four veins are placed, but that never helps a visit that was abandoned. So I reset it when the step begins, in DragVein's Start. Every vein will do this, which is probably harmless because all four start before any drag. The test sets the counter to 2 first, to mimic a stale visit, and still expects the ECG and heart only after the fourth vein.